The view models in DORBETRA.Elrerio.Helper.Classes.ViewModels label their properties through DisplayLanguage attributes that pass members of the resource classes such as LngPyxoomHelper and LngTechnicalTests directly. This stops the project building once those resource classes expose their entries as ordinary properties, because attribute arguments must be constants. The labels for folder, job position, name, evidence, required evidence and internal candidate on this model, and the matching labels on the other view models, need to compile again. They must still resolve to the same localized resource keys so that forms keep showing the right captions.

Each labelled property on this view model carries a DisplayLanguage attribute. Its first argument is a member of LngPyxoomHelper, for example LngPyxoomHelper.Folder on both FolderIdAdd and txtfolders, and PersonJobPosition, PersonName, Evidence, EvidenceReq and internalCandidate on the others. The second argument is the resource type. The attribute probably uses that string as a key to look up the localized caption on the given type. The current form works only while those members are compile-time constants. Once they are generated resource accessors (static properties that return the translated text), they are not valid attribute arguments. Even if they compiled, they would hand over the translated text rather than the key.

What the attribute needs is the key name, and that is exactly the member's name. Taking the name of the member gives a constant string that the compiler can accept. It also stays checked against the resource class, so a renamed or deleted key breaks the build. I could write the keys as plain string literals, but a typo would then surface only at runtime as a missing caption. Keeping a separate class of key constants would duplicate the resource file, and that duplication is the thing that is falling out of sync now.

The same pattern runs through the sibling view models, including the University model, which writes the attribute as DisplayLanguageAttribute. All of them need the identical treatment or the project will not compile. In one of them PersonFullName moves to LngTechnicalTests, probably because that is where that key lives. The name produced must match the resource key exactly, including casing, as with internalCandidate's lowercase first letter. The attribute's lookup is probably case-sensitive, but that still needs a look. Any key must also exist on the type passed as the second argument, not only on some other resource class.

A test should reflect over these view models, read each DisplayLanguage attribute, and assert that the key resolves to a non-empty string on the declared resource type. FolderIdAdd and txtfolders in particular should both resolve to the Folder caption.